Two things go wrong when a generation involves more than a single simple pass. First, when objects spawn a child prelayer around themselves on a scene with two terrains, the parent's remaining output can land on the wrong terrain: trees meant for the first terrain end up elsewhere. Second, heightmap export is broken. The exported heights ignore the height layers, and the bytes are laid out as if every heightmap were 2049 samples wide, so smaller terrains such as 33×33 produce a wrong or unusable raw file. Export should write the summed heights, row by row at the terrain's real width, and the parent should go on with its own terrain after a child area.

When generate_output finishes a child prelayer, it pops prelayer_stack, restores prelayer to the parent, and returns 2. It never restores preterrain. The child area looks up the terrain under each of its points, so preterrain is left pointing at whatever terrain the last child point fell on. The parent then keeps writing trees, splat and other output into that terrain. I'll reset preterrain to terrains[prelayer.count_terrain] at the pop. I'll keep this under the same guard the lookup probably uses, !generate_world_mode && settings.showTerrains, and leave world mode alone because it handles terrains differently. A test with both terrains, tree and object outputs, and a child prelayer should find every tree instance on the first terrain with a normalized x in 0..1, and the stack back to a single entry.

Export has two faults. Height layers add filter_value * strength into heights only when !button_export, so an export gets unsummed heights. I'll make the sum unconditional. The terrain itself keeps its own heights on export, so probably nothing else is written to it, but the write-back path still needs a look. The second fault is in the byte packing: it indexes export_bytes with a hard-coded row width of 2049. For a 33-sample terrain that scatters bytes and can run past the buffer. The row width should come from preterrain.heightmap_resolution, cast to int. With 33, x=1, y=2 then goes to bytes 2+132 and 2+133, high byte first.

I also need to check where export_bytes is allocated and make sure its size follows the same resolution. A test should export a 33×33 terrain and check that the raw file holds the summed heights at those offsets.